The Link management part of the main view model no longer builds. The protocol, helper and model code now lives under shorter namespaces, and the command and flag enums were redesigned. This file still refers to the old namespaces, the old command enum, the old acknowledgement and data-type names, and the old Link upgrade object. It also declares several members that the other pieces of the same view model now define. I want it to build against the current shared definitions and keep talking to the Link the same way: version query, firmware list, delete and upgrade. Pinging the Link should send a real ping, not a version request.

Right now this part of MainViewModel pulls in Link.Helpers.Protocol, Link.Helpers.Device, Link.Model.* and several other Link.* namespaces. It builds every Link packet from a Command enum with members like CMD_GETLINKVER, CMD_GETFWINFO, CMD_DELFIRMWARE, CMD_SETFWINFO, CMD_SETQUERY/GETQUERY and CMD_SETPARAM/GETPARAM. It passes NeedAck.NONEED everywhere and uses DataType.APP/BOOT/DATA for firmware types. The top of the class also declares a long run of members: PageLinkProt, TiFocEsc, CurrentLink, LinkDevices, LinkUpgrade, deviceUpgrade, the Link upgrade page controls, AppVersion, CurrentPageName, DebugOption and LinkCommiunicate.

The protocol layer has been restructured. Its helpers and models now sit in Helpers.* and Model.* namespaces. Commands are split into GenericCmd and FocCmd. NeedAck now reads NotAck/Ack and DataType uses App/Boot/Data. The other partials are already written that way; the device-status partial, for example, uses Addr.Host, FocCmd.GetStatus1 and NeedAck.NotAck. The view model is a partial class, so any member this file declares that another part also declares is a duplicate-definition error. The other parts already use CurrentPageName and AppVersion, for instance. That is why the field block at the top has to shrink to what this file alone owns. I keep PageDeviceInfo, the online/local upgrade pages, BtnLocalUpgrade, BDLinkOnline and the progress-bar controls. The rest have to be declared exactly once elsewhere, and I still need to check that every one this file keeps using, such as TiFocEsc, LinkFirmwareList and PageLinkProt, really is.

I could add a small compatibility enum, or aliases that map the old Command names onto the new ones. That would keep the file untouched, but it leaves two vocabularies for the same wire commands, and the other partials have already committed to the new names. So I rename in place: CMD_GETLINKVER becomes GenericCmd.GetVersion, and firmware info, delete and set-info become LinkGetFirmwareInfo, LINK_DELETE_FW and LINK_SET_FW_INFO. The query/param pairs become Get/SetStatus and Get/SetParam, and the FOC status requests become FocCmd.GetStatus1/2. The last two Link-specific members keep an upper-case style that is unclear next to the rest, but those are the names on offer, so I use them. The unused imports for HandyControl.Tools, Interactivity, Excel, the plot and tree models and the upgrade pages go too.

One deliberate behaviour change: PingLink currently sends the version command, so a ping and a version query look identical on the wire. I switch it to GenericCmd.Ping. It keeps its own handler, retry count and timeout. The Link firmware must answer that command, and the ping handler must not expect a version payload. The handler that dispatches on packet.Cmd in the device-info path has to match the new GetVersion and LinkGetFirmwareInfo values, or replies will silently fall through. The set-firmware-info step now reads LinkSetFwInfoPacket from deviceUpgrade instead of LinkUpgrade. That means deviceUpgrade has to carry the Link-side packet when the Link itself is upgraded. The new partial holds a separate productUpgrade for stashing the product firmware, so the two must not get mixed.

Other things need a look as well. XAML bindings to properties I stop declaring here must still resolve on the merged class. Any code that assigned LinkUpgrade needs to move to deviceUpgrade. The byte values behind the new enum members must match what the Link and the ESC firmware expect.

A test should pin the wire format. Building each Link request through ProtocolHelper should produce the same command byte and ack flag as before for version, firmware info, delete, set-info, status and param, and the ping should produce the Ping command. Firmware-list parsing should map DataType.App/Boot/Data to the right labels. Finally, the solution should compile with no duplicate members across the MainViewModel partials.